The runtime configuration component has no implementation. Every call to read a value, whether as a string, int or bool, and every call to set a value or clear all values, throws NotImplementedException. It needs to keep the key/value pairs the server sends. A lookup for a missing key should return the caller's default, and so should a value that does not parse as the requested type. The values also need to survive restarts by being stored with the rest of the player's saved state, the same way the other player components are.

Right now RuntimeConfiguration is a bare MonoBehaviour, and every method just throws NotImplementedException. The new GamePersistence looks up every GameSerializableComponent on the player object and writes them all into one PlayerPrefs JSON entry, with one object per SerializationKey. So if configuration is going to persist, the class has to derive from GameSerializableComponent and provide a key, Serialize, Deserialize and DeserializeLegacy. That matches how SeenFlags and FTUE are being converted.

I'll keep the values in a Dictionary<string, string>. GetValue uses TryGetValue and falls back to the default. GetIntValue and GetBoolValue fetch the raw string with a null default and run int.TryParse or bool.TryParse on it. A null string fails to parse, so a missing key and a malformed value both return the caller's default without any special branch. I'll document that in a doc comment. SetValue and RemoveAllValues change the dictionary and call MarkDirty, so the persistence coroutine saves at the end of the frame. Serialize copies the strings into a Dictionary<string, object>. Deserialize clears the dictionary first and then uses "as string" on each value, so any non-string entry in the JSON becomes null rather than throwing. That null then reads back as the default from GetIntValue and GetBoolValue, though GetValue returns the null itself. DeserializeLegacy simply calls Deserialize, because I know of no older storage for these values that needs migrating.

Tests should check that a missing key returns the default, that a non-numeric string returns the int default, and that "true" parses. They should also check that values set in one session come back after GamePersistence reloads from PlayerPrefs, and that after RemoveAllValues the saved data reloads with no entries.